When a patient record has no address or phone number, generating the eklaim report fails with a null reference error instead of producing the document. The report should still be produced, with those patient fields simply left empty, so that claims for incomplete records can be printed.

When the patient details table is built, each row goes through AddRowPatient. Most values already use null-conditional calls, such as lapOperasi.tanggalOperasi?.ToString() and the birth date and age. The address and phone rows call reqData.alamat.ToString() and reqData.noTelp.ToString() directly. If either field is null, the exception fires while the table is being assembled, and the whole report is lost because of one missing optional field. The fix is to use ?.ToString() on those two fields, which matches the surrounding rows.

AddRowPatient then receives null for a missing value. The existing nullable rows probably already pass null this way, but I still need to check that AddRowPatient turns null into an empty cell rather than throwing. I could use a fallback such as ?? "-". I don't, because none of the other rows do that, and a dash would be inconsistent. A test should build a report with a null alamat and a null noTelp and check that it completes with those two cells empty.